Some conversion failures go unnoticed or leave state behind. A print stream that produces no pages can look like a successful conversion. When one document in a multi-document ConvertDocuments call fails, the server's OutputFileType may be left changed. Failures should raise errors and leave settings as they were.

Today ConvertDocument returns straight out of the print-stream branch with whatever ConvertPrintStream gives back. That skips the error check the other branches probably reach through `_retCode`, so an empty "%!PS" file can pass. The fax-image branch also returns early. When ConvertImageFile gives 0 it still reports the source page count, although nothing was written. I want both branches to set `_retCode` and fall through to the shared check. A failed image conversion should count as zero pages. In the multi-document path, both throw sites delete the temp files but never put `_docServer.outputFileType` back to `outputType`. Each needs that reset before throwing.

In the tests, the first case deletes the tif it just checked before converting the empty PostScript file. That way a leftover file from the successful run cannot hide the failure. The error-path test converts a good text file together with the bad PDF and asserts the call throws. It then asserts OutputFileType still reads TiffG3Normal, before the existing Dcx check changes it.